The interop wrappers in this file declare the local that receives the native exception pointer from each il2cpp_runtime_invoke call as a generic `intPtr`. In the getters the actual return value is called `ptr`, which makes it easy to mix up which IntPtr is the result and which is the error slot. Other wrapper files use different generic names for the same slot, such as `num`. The out-parameter should carry a descriptive, consistent name that says it holds a possible exception, in this file and in the related wrapper files. Behaviour should not change.

Every wrapper in this file does the same thing. The constructors of FloraRenderPipeline and FloraRenderPipelineHighDefinition, both Dispose methods, and both PipelineType getters create an IntPtr set to IntPtr.Zero and pass it as the out argument to IL2CPP.il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The getters also keep the call's return value in `ptr` and unbox it into FloraRenderPipelineType. So the out slot exists only to report a native exception, yet it is called `intPtr`, which describes its type and not what it holds.

That is the whole problem. Nothing is broken at runtime. The cost is in reading and reviewing. In the getters, a line that declares `intPtr` next to `ptr` hides which one is the error channel. When I compare this file with the others, `intPtr` here and `num` elsewhere mean the same thing. Worse, in at least one other file `intPtr` is the name of the return value, so the same identifier means opposite things depending on the file.

I am renaming the local to `exception` everywhere: at its declaration, at the `out` argument, and at the RaiseExceptionIfNecessary call. I considered two other options. One is to keep generic names and add comments, but comments would need to be repeated in every method and would drift. The other is to drop the local and use an inline `out var`, but that changes the shape of every wrapper and makes a simple rename harder to check. A plain rename keeps each method's structure as it is. The IntPtr.Zero initialisation stays, the virtual-method lookup through il2cpp_object_get_virtual_method in the base class stays, and so does the unbox-and-dereference of `ptr`.

The edge cases are about names. `exception` must not clash with an existing parameter or local in any method I touch. Here none of the methods take parameters, so that holds. In the other wrappers I still need to check parameter lists, since a parameter that is already named `exception` would break compilation. The name must not shadow anything used later in the method either. The return-value local `ptr` in the getters keeps its name, so `ptr` stays the returned value and `exception` becomes the error slot.

The same rename has to happen in the sibling wrapper files so the convention is consistent. That covers the FloraEditorSettings getters and constructor, the FloraSystemInitializationProxy OnEnable, OnDisable and constructor (where the slot is currently `num`), and the ConstantBufferRef constructor and Dispose (which initialise with default(IntPtr)). In those files only the out-slot is renamed. Locals such as the return value `intPtr` in the proxy keep their names, so I have to be careful that replacing `intPtr` does not catch the wrong one there.

Since behaviour is unchanged, testing is mainly about compilation and identity. The project has to build cleanly, with no name collisions and no leftover references to the old local. Any existing tests that construct these wrappers, call Dispose, or read PipelineType should pass unchanged. A useful check is that an exception raised natively through one of these calls still reaches managed code through RaiseExceptionIfNecessary. That would show the renamed variable is still the one being passed `out` and then checked.